The convolution matrix helpers use meaningless local names like num, num2 and array, and there is a redundant cast to double. This makes the normalization and non-zero index code hard to read and review. I want readable, self-describing names with no change in behavior.

GetNormalizationFactor adds up every entry of MatrixArray into a local called num. It returns the reciprocal of that total as a float, or 1 when the total is zero. Normalize stores that factor in another num and scales each entry by it. The writes reach the caller's array because MatrixArray is shared even though the struct is copied. The companion BuildNonZeroIndices uses num, num2 and array for the running count, the flattened cell index j * Width + i, and the index buffer. None of those names tells a reader what the value holds. I'll rename them to sum, factor, count, cell and indices.

I'm also dropping the explicit (double) cast when accumulating, because adding a float to a double already widens it, so the result is unchanged. The zero-sum guard, loop bounds, iteration order and fields assigned all stay exactly as they are. This is a readability pass only, so existing tests should still pass. A useful test would pin that normalizing a matrix whose entries sum to zero leaves it unchanged. Another would check that nonZeroIndices lists cells in column-major order and that nonZeroCount matches.